The chunk save path passes its "not in map editor" flag as a negated equality check on the game mode. This reads awkwardly and hides intent. Express the flag as a plain inequality so it reads clearly. Save behaviour must stay exactly the same.

In the chunk's save method, nothing is written in EditorPoi mode. Otherwise, depending on `saveAdditive`, the chunk calls either `SaveChunkAdditive` or `SaveChunk` on `storage`. In both calls the last argument is `!(this.world.gameMode == CCraftingDead.EGameMode.EditorMap)`. That is logically the same as `gameMode != EditorMap`. The negated form only makes the reader do the inversion in their head, and it is easy to misread the flag as "is map editor". Changing it to `!=` keeps the same truth value for every enum value, so what each storage call receives does not change. That includes EditorMap (false) and all other modes such as SurvivalMode (true).

The same `!(x == y)` pattern sits in the enemy-generation property that compares against SurvivalMode, so I'll tidy that one the same way. While doing this I'm also fixing the render-distance slider handler. It uses `pValue *= 10` as an argument, which mutates the parameter for no reason. The value passed is unchanged. A test should confirm that the flag is false only in EditorMap and true in every other mode that reaches the save calls.